In the shipping configuration dialog for DHL GKV API 4, the returns part does not work reliably. When a configuration already has returns enabled, with a returns shipper account, receiver id and document type stored, the DHL returns panel should show those values when the dialog opens. OK should be refused while the receiver id is empty, and otherwise save the edited receiver and document type along with the returns account. Users need this to trust that their returns settings load and save correctly. A regression test should cover it.

The checkbox-headed group control raises its own CheckedChanged event from the inner checkbox's CheckedChanged. It currently invokes it with `this`, meaning the group control itself, as the sender. The handlers that subscribe to it are probably written against the sender being the checkbox and read its Checked state by treating the sender as a CheckBox. With the group control as sender, that reading fails or yields nothing. The returns group, which the test finds as "gbReturnService", is probably such a control. So toggling or restoring the "enabled for return" state probably never reaches the code that enables and fills the RosyRetourenControl, and its receiver and document type stay unset.

The smallest fix is to forward the original sender, which is the checkbox. I considered going the other way and changing every handler to cast to the group control and read its state. That would touch more places, and handler code already assumes a CheckBox. Forwarding the sender keeps one contract. I'm updating the event's summary to say the sender is the checkbox and handlers read it as a CheckBox, so nobody reverts it to `this`. Subscribers that instead want the group control would now get the checkbox. Before relying on this I still need to check every subscriber of CheckedChanged on that control.

The test drives the dialog for ShippingServiceProviderType.DhlGkvApi4. Its stored configuration has shipper account 4, product EKP 21, a reference and an insurance amount. It also has IsEnabledForReturn "True", ReturnServiceShipperAccount "5", ReturnReceiverId "deu" and ReturnDocumentType "1". tShipperAccount answers two rows: account 4 is a normal DHL account and account 5 is a returns account with nAccountType 2. Lookups by key go through the "@pk0" parameter, so loading a single account resolves the right row. tDHLEKP answers a single EKP bound to account 4. Without the EKP and the accounts, the dialog would probably fail validation on things unrelated to returns.

Inside the form, the test finds RosyRetourenControl under gbReturnService. It asserts that tbReturnReceiverId shows "deu" and cbDocumentType has SelectedIndex 1, so the stored values load. Then it clears the receiver, clicks btnOK, and expects the form to stay visible. This is the edge case where an enabled return service lacks a receiver. It then enters "DE-R", picks index 2, clicks OK again, and expects DialogResult.OK.

After the dialog closes, the test collects the parameters of every UPDATE on tVersandschnittstellenkonfiguration into a map from @cKey to @cValue. It checks ReturnReceiverId is "DE-R", ReturnDocumentType is "2" and ReturnServiceShipperAccount is still "5". That pins the round trip: the index is written as its string, and the returns account is kept rather than dropped or replaced by the main account.

VergissSpalten is called for tShipperAccount and tDHLEKP, as in the neighbouring GKV API 3 test, so the fake's column cache does not leak between tests. I'm placing the new test beside that API 3 test since they share the setup pattern. If the sender fix is right, the loading assertions are what fail without it. The refusal and save assertions guard the rest of the returns path.